In SerializeObject, the local that holds the StringBuilder is named stringWriter. That suggests a StringWriter and misleads anyone reading or maintaining the XML serialization helper. The variable should be named for what it actually is. Behaviour must not change.

SerializeObject builds a StringBuilder and passes it to XmlWriter.Create with settings that omit the XML declaration and set UTF-8 encoding. It serializes obj with empty namespaces, flushes, and returns the builder's contents. The local is called stringWriter even though it is a StringBuilder. A reader could reasonably assume a StringWriter is involved, which matters here because a StringWriter would bring its own encoding behaviour to the output. The fix is purely a rename to stringBuilder at its declaration, at the XmlWriter.Create call, and at the final ToString.

I am not switching to an actual StringWriter. That would be a behaviour change rather than a naming fix, and the output should stay exactly as it is. The variable is local, so nothing outside the method is affected. No new test is strictly needed. If one exists, it should still confirm that the output has no XML declaration and no xsi/xsd namespace attributes.